User levels in the generated device model for HA_11_22_0401_FMP5x are written in several different ways. The online menu attribute arrays pass them as doubles such as 1.0 and 3.0. Other files use named enum members such as UserLevel.Display, or UI_Level.Service and UI_Level.Maintenance. This makes the generated code harder to read and to check against the device description. It also ties it to level representations we no longer want to depend on. Every user level in these menus should be given as a plain integer, with each menu's visibility threshold unchanged.

Each online menu here gets its decorator list from a static method that builds an array of DataObjectDecoratorAttributeBase. One entry in that array is a UserLevelValidityAttribute. It takes a level and the LocalUserLevel parameter string from DatasetMasterOnlineMenuContainer. In this file the level is always a double literal. Most menus use 1.0. The Sensor properties 2 page uses 3.0, so it is hidden below level 3. Elsewhere in the model, equivalent attributes take UserLevel.Display or UI_Level.Service and UI_Level.Maintenance. The same idea is written three ways.

I want one form everywhere: an integer level. In the neighbouring files this means UserLevel.Display becomes 1, and the Service/Maintenance pair becomes 3 and 2. In this file it means dropping the fractional notation, so 1.0 becomes 1 and 3.0 becomes 3. Every value here is a whole number, so no value changes and no menu's threshold moves. The gate against LocalUserLevel should behave exactly as before. I still need to check how the integer argument resolves against the constructor overloads of UserLevelValidityAttribute. If both an int and a double overload exist, it is probably worth confirming that they compare the same way. Otherwise a menu could change visibility without anyone noticing.

I could have introduced named constants, or kept the enums and converted them to doubles. Both add a layer between the generated code and the level numbers in the device description. The literals are what the generator has and what a reviewer checks against, and plain integers keep the many attribute methods uniform. The doc comments talk about "user level 1.0" and "user level 3.0". They still describe the same thresholds, so I leave them alone.

A few dialogs carry two UserLevelValidityAttribute entries with the same level. These are the two confirmation wizards and the device information wizard. The array sizes count both copies, so I convert both. I keep the element counts as they are and do not restructure those arrays. The Heartbeat window also has a DependencyAttribute on its item list, and Commissioning has a long SequenceDependencyAttribute. I leave both untouched; only the level literal at the end of each method changes. I also have to hit every remaining 1.0 or 3.0 in this file. A single leftover double would make the code inconsistent again and, depending on overloads, might pick a different constructor.

The same cleanup runs through the related files. There the level arguments become integers too, and fully qualified global:: type names are shortened where the usings already cover them. Aliases that become unused after the conversion are dropped: the Ranges alias and the two HART ContentAndCommunication and Containers aliases. Other files in the model probably carry the same double or enum forms. I will search the whole device model for UserLevelValidityAttribute and UserLevelAttribute calls so none are missed.

A test should build each of these attribute arrays and pin down three things. Each UserLevelValidityAttribute should report the expected level: 1 for the ordinary menus and 3 for Sensor properties 2. The array lengths should stay at their declared sizes, including the duplicated entries in the dialogs. Finally, for a few menus, a local user level just below and at the threshold should hide and show the menu exactly as it did before.